CResourceRetrievalME and the other managed wrappers in obveRa still import the old daldatra native namespace. They lack a way to wrap a native object while stating whether ownership passes to the wrapper. Each wrapper should be constructible from a HeadLineNative pointer, release that pointer correctly, and report error state.

Today the file opens with `using daldatra;` for its native types, while sibling wrappers refer to `amcnt.` types. The target native namespace is HeadLineNative, so I switch the import to it. CResourceRetrievalME derives from CObservableME, but nothing lets me build it from a raw native CResourceRetrieval pointer and say who owns that pointer. I'm adding a second partial of the class rather than editing the existing body. It gets a constructor that casts the pointer to HeadLineNative.CObservable* for the base and stores the pointer and m_bOwnerShipTransferred. It also gets native_clean_up, which calls native_release with that flag and then nulls the pointer so a second dispose path can't touch it. Finally it overrides IsError and ErrorMessage to forward to the native_ calls.

I'm applying the same shape to CDataStoreME, CNewsStoryME, CTopStoriesME and the rest so every wrapper behaves the same way. I still need to confirm that m_pCResourceRetrieval, m_bOwnerShipTransferred, native_release, native_IsError and native_ErrorMessage exist in the other part of the class with matching types. I also need to check that the base CObservableME accepts a HeadLineNative.CObservable* and declares IsError and ErrorMessage as virtual. Tests should pin down three things. First, a wrapper built with ownership false must not free the native object. Second, disposing twice must be harmless. Third, the error state must match what the native object reports.